The shared string table class declares its own copies of the SST counters (cstTotal, cstUnique) and write state (block buffer, position, EXTSST bucket size, header flags), which the serializer's snapshot of the table also holds. Two definitions can drift. There should be one, so the table and its snapshot always agree on what is written.

Today SharedString declares cellCount, stringCount, stringNo, orgStringCount, an 8224-byte blockBuffer, blockPos, sstBucketSize defaulting to 8, absPos, and isHeader and isMemorySharedStringChange both starting true. The serializer keeps a snapshot of this table as SharedStringRecord, which probably carries the same state. Rather than copy values between the two or wrap a record inside SharedString, I want SharedString to derive from SharedStringRecord and drop its own declarations. Every existing reference to these fields on SharedString then resolves to the inherited members, so no caller has to change, and any snapshot taken from a SharedString has the same layout. I'll keep the Japanese comments' meaning in the class remarks, noting that cellCount is cstTotal and stringCount is cstUnique.

I still need to check that SharedStringRecord declares every one of these fields as internal with the same types and initial values: the 8224-byte buffer, bucket size 8, and both flags true. Otherwise the writer's behaviour for a fresh table changes silently. A test should read a book with an SST that spans CONTINUE records, add strings, write it back, and confirm cstTotal, cstUnique and the EXTSST bucket layout match what was produced before.